When a ring's timer runs out and the ring is later switched off and back on, it resets to its start time but never fires its "time depleted" event again. Re-enabled rings should count down from their start time and signal depletion once more each time they run out. Reusing or re-activating rings depends on this.

PlayerTimer's OnEnable only calls setTime(startTime). It leaves the depleted flag alone, so once a ring has run out the flag stays true. A second countdown therefore reaches zero without raising onTimeDepleted. The time value itself resets correctly. Only the one-shot guard survives the disable/enable cycle. The fix is to clear depleted in OnEnable next to the setTime call. I prefer that to clearing it inside setTime, because setTime may be called from other places where re-arming the event is not wanted. I still need to check those callers. A second, similar timer class has the same OnEnable pattern, and I'll apply the same reset there so the two behave alike.

The test builds a ring with startTime 1 and startEnabled true, then waits 90 frames and expects exactly one depletion. It then toggles the GameObject's active state and asserts TimeLeft is back to 1. After 30 frames it should be about 0.5. After another 60 frames the depletion count should be 2. Finally it checks that no errors were logged.